The Steam cloud storage hook stubs under On.Terraria.Social.Steam do not build. The CloudSocialModule hook class is declared in more than one place, and several of its hook/orig delegate pairs exist twice. The using directives for System namespaces can also bind to the wrong namespace from inside the On hierarchy. Each cloud hook (Delete, Forget, GetFileSize, GetFiles, HasFile, Initialize, OpenRead, Read and the rest) should be declared exactly once, under its current name and signature. Mods that attach handlers to these hooks need to compile against them without ambiguity or duplicate-type errors.

This file opens a static class CloudSocialModule in On.Terraria.Social.Steam. It holds delegate pairs for Delete, Forget, GetFileSize, HasFile and Initialize, plus GetFiles and OpenRead. Another file declares a class of the same name in the same namespace. That class holds GetFiles and also repeats Delete, Forget, GetFileSize, HasFile and Initialize. Two non-partial declarations of one class already fail to compile. Marking them partial alone would still leave duplicate nested delegate types. So the class has to become partial in every file that declares it, and each delegate pair has to live in exactly one of them.

I'm settling ownership like this. This file keeps Delete, Forget, GetFileSize, HasFile and Initialize, and stops declaring GetFiles and OpenRead. The other file keeps GetFiles, which it declares with the fully qualified IEnumerable<string> return type. It drops the pairs this file keeps. I also need to check that OpenRead is declared in one of the other partial pieces; otherwise the hook disappears entirely. The GetFiles and OpenRead doc comments here warn that the sequence may be lazy and that the caller owns the returned stream. Those warnings are worth carrying into whichever declaration survives if it lacks them. The DLCSocialModule hooks get the same partial treatment, with their pairs likewise split across files.

The second problem is name binding. Inside namespace On.Terraria.Social.Steam, an unqualified System in a using directive is looked up through the enclosing namespaces first. It probably binds to a hook namespace for System types rather than the real one. The doc in the sibling file notes the same issue for CloudSocialModule: an unqualified name binds to the nearest enclosing one. I'm prefixing the usings here with global::, and doing the same in the SteamFileReadStream attribute and SeekOrigin references. I could drop the usings instead, since most signatures already spell out global:: names. But keeping them qualified is harmless, and it protects any short name still in use. After the removals, System.IO and System.Collections.Generic may be unused in this file; that is only a warning.

For verification, the build itself is the main check. A reflection test should also confirm that On.Terraria.Social.Steam.CloudSocialModule exposes each expected hook_ and orig_ delegate exactly once with unchanged parameters. For example, hook_GetFiles should still return IEnumerable<string>, and hook_OpenRead should return Stream and take a path string. The same test should cover the DLCSocialModule and SteamFileReadStream delegates.